The cloud save code has four bugs. When a cloud save is merged with the old local one, the play time comes out as twice the old time, and the time stored in the cloud save is dropped. The "new save found" callback only fires if the list of available saves comes back right away. Loading while not signed in calls the loaded listeners and then runs the load anyway, so listeners can fire twice. A load that returns nothing wipes the current data, and the getters then quietly fall back to defaults. All four should behave correctly.

In the merge path, after `Instance.currentData = cloudSaveInfo`, the code sets `TotalTimePlayed` to the instance's own `TotalTimePlayed`. It then adds `oldSaveInfo.TotalTimePlayed`, which holds the same value, so the result is double the old time and the loaded save's time is lost. I want the loaded save's time plus the old time. I'll start from `cloudSaveInfo.TotalTimePlayed` and add the current `TotalTimePlayed`. The existing comment says `TotalTimePlayed` and `oldSaveInfo.TotalTimePlayed` hold the same value, so either one works as the addend. The later `Save` call still adds `realtimeSinceStartup` and bumps `Count`. I need to confirm that doesn't double-count the session.

The `foundNewSave` check sits after the `GetAvailableSaves` lambda closes. That only works when the callback runs synchronously. Otherwise `foundNewSave` is still false and `callBack(saveName)` never fires. Moving the check to the end of the lambda makes it fire once the saves have actually been checked, whatever the timing. I could have added another event, but moving the check is the smallest fix and keeps the signature. One thing that still needs a look: whether callers assumed the callback ran before the method returned.

In the load path, the unauthenticated branch logs "aborting" but doesn't return. I'll return there. Before returning I must reset `loading` and hide `Instance.Saving`; otherwise the spinner stays up and later loads may be blocked. In the load callback, a null `cloudSaveInfo` overwrote `currentData`. Now I keep the existing data and still set `loadComplete` to false, so `Save` keeps refusing to write. Tests should cover:
- The summed time after a merge (3h loaded and 2h old give 5h).
- The callback firing when `GetAvailableSaves` answers later.
- An unauthenticated load firing `OnDataLoaded` exactly once and clearing `loading`.
- A null load leaving `currentData` unchanged.